The tap-scene scripts use names that are inconsistent or misleading. One field uses odd casing (toollifeTime). Some variables say the opposite of what they hold, such as a list of inactive items called activeItems. Others carry leftover names like player or androidWidthPosition. Rename these so each name matches its meaning, without changing behaviour, so the code is easier to read and maintain.

In this script the private field toollifeTime holds the active tool's lifetime. It is set from BaseToolScript.LifeTime when the tool is used. Update compares passedTime against it to expire the tool and divides by it to set the shade image's fillAmount. The lowercase "l" breaks the camelCase used by the neighbouring fields toolActive and passedTime, so I rename it to toolLifeTime. The field is private, so the rename should only touch this class: the assignment, the expiry check and the fill calculation. That needs a quick check that nothing reflects on the name. The logic stays exactly as it is, including the fill update that deliberately runs after the reset.

The same cleanup covers the sibling scripts. The lookup by the "tapController" tag is stored in a variable called player, which becomes tapController. In the generator, activeItems actually holds items with activeInHierarchy false, so it becomes inactiveItems. The android-prefixed position variables become xPosition and yPosition, and a stray double semicolon goes. Since behaviour shouldn't change, existing tests only need to keep passing and compile against the new names.